TrashItem refuses to trash an item when the inventory lookup only finds it in the local cache, and reports it as not found even though the item exists. Trashing should work for any item the lookup resolves. Separately, the command's references to Group should bind unambiguously to the configuration type.

Right now ExecuteCommand calls args.GetAs<InventoryBase> for "item" and treats the result as missing in two cases: when the lookup fails, and when it succeeds but sets fromCache. The comment says that guard is there so the move only acts on an item the server lookup returned. The effect is that an item resolved from cache throws InventoryItemNotFound, which users read as the item not existing. I plan to discard the cache flag with out _ and keep the throw only for the case where GetAs returns false. I will remove the comment, because it no longer matches what the code does.

In this batch of command files I am also adding the alias Group = CorradeConfiguration.Group. That makes the Group parameter resolve to the configuration type and not to another Group that is in scope. A test should check two things: an item resolved only from cache gets trashed, and an unresolvable item still throws InventoryItemNotFound.